In ReadMapTextData, the local names mislead. `text` holds the asset name from `_constants.GetMapDatabaseAsset()`, not text, and `newtext` holds a TextAsset. The code should say what each value is so later readers trust it, with behaviour left exactly as it is.

ReadMapTextData takes the database asset name from `_constants.GetMapDatabaseAsset()` and keeps it in a local called `text`. It passes that name to `Resources.Load`, casts the result with `as TextAsset` into a local called `newtext`, and wraps `newtext.text` in a StringReader. Both names suggest string content, which is wrong. The name string is used only once, so I inline the call into `Resources.Load` and drop that local. I rename the loaded object `asset`, which makes `asset.text` read correctly. The nearby code has the same kind of naming problem: `block` for a visibility flag, `labels` for tweeners, and `packs` for a single progress row. Those get matching renames.

This is a rename only. The load, the cast and the StringReader do the same things in the same order. The existing comment still holds. A missing asset, or one that is not a TextAsset, still leaves `asset` null, and reading `.text` then throws NullReferenceException. Handling that is a separate matter that still needs a look. Because behaviour should not move, a useful test parses a known map asset and checks that the resulting pack and map dictionaries are the same as before.